When the auto-drawing feature details a bent part whose holes are cut through the walls, the drawing can end up without any view that shows those holes. Only the bend profile survives. Create should keep whichever view shows the holes, so that hole features are documented alongside the bend profile.

Auto-drawing for bent parts chooses the views to place, probably keeping the one that shows the bend profile and dropping others it treats as redundant. For a U channel with a hole running across both walls, the side view shows the profile while the hole appears as a circle only in the top view. If that top view gets dropped, the hole is never shown. The view-selection logic still needs a look to confirm where the top view is discarded. The fix should make sure a view showing circular edges is kept and not pruned, rather than adding a view for every bent part.

The test pins the outcome and not the mechanism. It builds the channel through UChannel() and appends four circle curves tagged "hole" at y of 0, 3, 57 and 60, with radius 5. It then runs AutoDrawingOperations.Create and asserts two things: that the result is Ok, and that at least one view on sheet 1 of UChannel.idw has a drawing curve of type kCircleCurve2d. Asserting on the circle and not on a view's orientation keeps the test robust if view placement changes.